The style management service lets any signed-in member change the site skin's fonts and colours. Only people with style management permission should be able to do this. A member without that right should get a refusal message, and the skin's stylesheet should stay as it is.

Today the style action handler checks only one thing: whether a ticket exists. If there is a ticket, it goes straight into the switch on Command and runs actions such as Style_Font, which rewrite the skin's base.css. So an ordinary member can change the default colours. The fix is to add a permission gate after the sign-in check. Base.toInt(Base.getSession("canStyle")) must be greater than zero. If it is not, the handler sets the action message "对不起！您不具备风格管理权限" and redirects to the manage default page, the same way as the existing pattern. The check goes on the session flag and not on the individual commands, so every command in the switch is covered at once.

In the existing style test, after the admin sets the colour to #123456, I create a plain member and sign them in. That member posts Style_Font with #654321. The test asserts that the response contains the refusal text, probably shown after the redirect. It then asserts that base.css still has #123456.